The preference-reading helpers in this activity store the value in a throwaway local before returning it. Some locals have misleading names, such as an integer read called IsTextLast. The helpers should return the preference read directly, with the same behaviour, so the code is easier to follow.

In this file, three small getters each open the default shared preferences and read a key. Two read a boolean with a default of false and one reads an int with a default of 0. Each one assigns the result to a local and then returns it. The locals add nothing, and their names mislead: IsTextLast is reused in both the bool getter and the int getter, and IsSpeechToText sits in a getter that takes an arbitrary key. I'll return prefs.GetBoolean or prefs.GetInt directly and keep the same keys, defaults, try/catch structure and the existing comment about absent keys reading as false.

The same cleanup is happening across sibling files, so I'll match that style rather than rename the locals. Behaviour shouldn't change. An absent key still yields false or 0, and exceptions still go to the existing catch blocks, which I'm not touching. There's nothing new to test. Existing tests that read a missing key and a set key should still pass as they are.